The history import code is hard to follow. A field called "current time" actually holds the end of the year-long batch being fetched, not the current time. The API-call count math carries redundant nested casts. One comment points readers to a bare line number that no longer identifies anything reliably. A local variable shares its type's name. In the notification code, a property and field named as a "builder" actually hold a built notification. I want names and comments that say what the values are. Import and notification behaviour must stay exactly the same.

The batch setup in the import engine rounds the current local time up to the next whole hour. It then shifts that back by `yearDataBatch` years and stores the result, in epoch milliseconds, in a field named `currentTimeMillis`. A second value one year earlier becomes `startTimeMillis`. The field is then used as the end of the first request window (`startTime`/`endTime`) and as the minuend when computing `batchApiCalls`. On the first batch it is also used for `totalApiCalls`, measured back to `googleFitLaunchMillis`. For any batch after the first, this value is at least a year in the past, so the name actively misleads. Anyone reading the window math assumes "now" when it is really the end of the batch. I'll rename it to reflect that. It is a private field, so the references should all be in this file. I'll still search the project before renaming to be sure nothing else touches it.

The two `Math.Ceiling` expressions wrap an already-double division in another `(double)` cast and cast the difference separately. I'll reduce each to a single cast of the difference divided by the interval as a double. The arithmetic is the same, a double quotient passed to `Ceiling` and truncated to int, so call counts don't move. I'm leaving the int-before-widening computation of `dataRequestInterval` alone. Its comment already documents the 24-day ceiling, and changing it isn't part of this cleanup.

The comment beside `dataList.Insert (0, hour)` says the reversed order is fixed at "Line 423". Line references rot with any edit above them. I'll point instead at the step that does the re-sort, which is probably `FinalizeImport`. I need to confirm that name and that it really sorts before writing it into the comment. In the completion handler, a local is declared as `DataIO DataIO`. The compiler accepts this, but it makes the `WriteDataToFile` call read like a static call on the type. A camel-case local removes that ambiguity.

The notification class has the same naming problem. `notificationBuilder` and the `NotificationBuilder` property hold the result of `.Build()`, a `Notification`, not a builder. I'll rename the field and property to describe the built notification. Then I'll update every site that reads it: the `Notify` calls inside the class and the service's `StartForeground` call that passes it in. While there, the doc comment on the notification ids hedges about "the code shown here". I'll state plainly that the weekly id is unused, after confirming nothing references `WEEKLY_NOTIFICATION_ID`.

Nothing here should change behaviour, so the check is that it builds and nothing regresses. A useful test would fix a reference time and a `yearDataBatch`. It would assert that the batch end and start land on whole local hours a year apart, and that a full-year batch with the 14-day interval yields the 27 calls the comment predicts. That pins the call-count math across the cast simplification. The foreground service should still start with the ongoing notification and the daily alert should still post under `DAILY_NOTIFICATION_ID`.